Do a small readability cleanup of the HoloAmmo code without changing behavior. In the model-scanning path, the timestamp taken right after the body-renderer scan is named as if it marked the start of a rescan, which misleads anyone reading the profiling code. In the material setup, the debug line that reports which shader properties exist builds its string with redundant conversions, which adds noise. Both spots should read plainly and still produce the same timing and log output.

After FindBodyRenderer returns, the code reads ProfNow() into a local called tRescan. It then passes that value to ProfAdd as the end of the _scanTicks interval that began at tScan. That is the end of the scan, not a rescan, so I'll rename it tScanEnd. The ProfAdd arguments and the scanned == 0 retry stay as they are. Before renaming, I need to check whether tRescan is read anywhere later in that method, for example as the start of a following profiling span. Every such use has to be renamed too, or the method won't compile.

In the material debug line, each m.HasProperty(...) result has an explicit .ToString() before being joined into the string. String concatenation in C# already converts a bool, giving "True" or "False", so dropping the calls leaves the log text the same. I'm keeping the plain concatenation the line already uses instead of switching it to an interpolated string like the Dbg call above it. That keeps the change small. There is no logic to test here. The checks are that the project builds and that the "material props present" debug line still reads as before. The same tidy-up is going on in other files: clearer local names and an unused using directive dropped.